The character select menu never shows which character is currently chosen. Clicking a slot such as Crossbow changes the selection, but nothing on screen tells the player which one is active. Each character slot should show a "Selected" label only while that character is the current pick, with Nott's showing by default. The screen dump also lists every slot's objective counter under the same name, so tests cannot tell the slots apart. Each counter should carry its slot's name.

Right now each character slot builds a text child named just "ObjCount", plus "QuestionMark" and a per-slot hint. Every slot has the same counter name, so a screen dump shows several identical "ObjCount: n" entries. A test can only check values, such as whether a 0 shows up, and cannot say which slot owns which count. I'll prefix the counter with the slot name, like the hint already is. The "locked=false" and "update=true" clips key the counter by name, so they need the same new name or they'd target nothing. I'm leaving "QuestionMark" unprefixed, since the tests still match it as is.

For the selection marker, I'll add a hidden text per slot, named after the slot and reading "Selected". Two clips, "selected=true" and "selected=false", toggle it, the same way locked and update are already driven. The code that sets selection probably still needs a look to confirm it fires those triggers on the old and new slot when the pick changes. Tests should check three things: only Nott's marker shows at start, Nott's has no counter, and after clicking Crossbow only Crossbow's marker shows.